The fuel boost code is spelled "Full" everywhere: the view's gauge field and update method, the presenter call, the GameMgr toggle, and the car's flag and audio source. It reads as if it means "full" rather than fuel, which misleads anyone working on the boost. Rename these members to say "Fuel". The game should behave exactly as it does now.

Today GameView keeps an `imgFull` image and exposes `UpdateImgFull`, which sets `fillAmount` to the input times 0.1, treating the input as a 0 to 10 scale. GameMgr calls this each frame through the presenter's `UpdateFull` while `useFull` is set and `Fuel` is above zero. The logic works; only the names are wrong. I'm renaming the C# identifiers only: the field becomes `imgFuel` and the method becomes `UpdateImgFuel`. Renaming the scene object would force a scene or prefab edit and break the "imgFull" text that the tests check, so the `GetImage("imgFull")` lookup stays. `btnFull` and the `GameViewEvent.Full` enum value also keep their names.

Every caller has to change in the same step: the presenter's method and its event case, GameMgr's `CarFull` and `useFull`, LineCarControl's `useFull` and `fullAudioSource`, the Program setup, and RaceTests. Other references to these members probably exist and still need a check. The race test should keep passing. It asserts the "imgFull: 0.6" readout, the audio playing and stopping, and that boost is refused when the tank is empty.